The repository manager sync test is flaky on busy build machines. Syncing checks each repository folder on pool threads and gives up after a time limit, which is 2 seconds by default. When the machine is loaded, those checks can miss that limit, and then folders that exist get treated as missing, so the test fails. Today the test tries to work around this by raising the global thread-pool minimums. That changes process-wide state and still does not guarantee the checks finish in time. The test should pass reliably on a slow machine without changing process-wide thread-pool settings.

Right now the test constructor sets the office application to PowerPoint and calls Config.LoadConfig() with whatever configuration it finds. That means the folder-existence check runs with its default limit, which the existing comment says is 2 s. The sync test runs ShopperType.Slide.SyncRepositories() inside Task.Run, outside xunit's scheduler. Before that, it calls ThreadPool.SetMinThreads(64, 64) so the folder checks get a pool thread quickly. That only affects how quickly the checks start. If the machine is under load, a check can still go past 2 s, and a repository that exists is then dropped.

The real control here is the time limit, and it comes from the pane's configuration. So my plan is to give the test a configuration with a generous limit instead of adjusting the pool. I'll write a ShopperConfig with DirectoryExistsTimeoutSeconds = 60 into a sandbox folder from UpdaterSandbox.NewFolder, using ObjectXMLSerializer<ShopperConfig>.Save. Then I'll point the "Config" value under HKCU\Software\ValroTor\SDPE at that file and call Config.LoadConfig(). I'm inferring that LoadConfig reads the config path from that registry value, so I still need to confirm it in the loader. The alternative, keeping SetMinThreads, mutates process-wide state that other tests in the collection share, and it doesn't address the timeout at all.

Registry state is also shared across runs, and it could be shared with a real installation on a developer's machine. So I'll delete the value in a finally block right after LoadConfig, using DeleteValue with throwOnMissingValue false, and guard with key?. in case the key vanished. This way a failed load doesn't leave a redirect behind. The value only has to exist while the config is being read, assuming LoadConfig doesn't read it again lazily later, which I should check. There's one risk I still need to look at: if a real user had a "Config" value there already, it gets overwritten and then deleted. The class is in the "Configurations" collection, which serialises it with the other configuration tests. I'll need the usings for Microsoft.Win32 and the serialization namespace.

Once that's in place, the SetMinThreads call comes out of the sync test, and its comment should mention only the scheduler reason. The test itself keeps asserting that the folders containing presentations are listed and their cache map is saved. With a 60 s limit, that outcome should no longer depend on how loaded the machine is.